When the server cannot return the POS template list, the POS confirm form (frm_ClientPosConfirm) should still open cleanly. The "查询出错！" message should appear. The template combo should then offer only the standard template, "标准模板", and the trade grid should still show its usual columns, such as "运单号". The failed query should not leave the form broken or half-built.

SearchPosTemplateMaster starts with a bare new DataTable and then asks the server for the templates, filtering on Dstate "0". When that call works, the result probably brings its own columns. When it fails, the table probably stays empty and has no schema. The later code most likely adds the standard template row and binds cboPosOperators on TEMPLATE_NAME, and both need the columns to exist. I could guard every later step against a missing column. It is simpler to start from the typed CrmPostemplatemaster table in Common.DataSet.Exp.CrmPostemplatemaster_DS, so the schema is there whether or not the query fills it. How the form then builds the grid from the chosen template still needs a look, because that is where "运单号" should come from.

The test makes the query fail for real by renaming CrmPostemplatemaster on the server while the form opens. It renames the table back in a finally block so other tests are not affected. It checks three things: a message starting with "查询出错！" appears, the combo holds exactly "标准模板", and the gcPosTradeInfo data source contains a "运单号" column.